In the device list, right-clicking a connected device hides Connect, which is right. But if I then select several devices, Connect stays hidden. With several devices selected, their states may differ, so the menu should offer both Connect and Disconnect.

The context-menu popup handler has three cases. With no selection it disables Delete and hides the separator and both monitor items. With one device selected it sets Connect and Disconnect visibility from that device's state. With several devices selected it only makes Start and Stop Monitor visible and enables them when m_List is set. Nothing in the multi-selection case touches ConnectMnu or DisconnectMnu, so they keep whatever the last single-device popup left them as. After a connected device has been shown, Connect stays hidden for a mixed selection. I will make both visible in the multi-selection case, the same way the monitor items already are. Checking each selected device's state would add complexity for no gain, because the selection can mix states anyway. The comment in the empty-selection case should also be corrected: Connect and Disconnect keep the visibility of the last popup there.

The test selects the connected device, raises the popup and expects Connect to be hidden. It then adds a second device, selects it as well, raises the popup again and expects Connect to be visible.